In the DateChooser control's value-parsing method, the local that holds the trimmed input is named `str`. That name says nothing about what the variable holds. Rename it to something more readable so the method is easier to follow, without changing how values are parsed or validated.

In this method the trimmed string form of the incoming value is stored in a local called `str`. The same local is then used for the emptiness check, the comparison against `NullDateLabel.Trim()`, the `DateTime.Parse(..., Culture)` call, and the `DateFormatException` thrown when parsing fails. `str` is a terse abbreviation. Calling it `text` reads more naturally alongside `val` and `time`. I am keeping this to a pure rename. The comments note that parsing uses the thread culture rather than the UI culture chosen for the client script, and that mismatch is a separate concern I am not touching here.

Every reference to `str` inside the method has to change: the `Length` check, the `Equals` against the null label, the `Parse` argument, and the exception constructor argument. Missing one would fail to compile, so the compiler catches any slip. Behavior is unchanged, including `fix`/`AllowNull` handling and `ValidateLimits`. Existing tests covering blank input, the null label, valid dates and malformed text should pass untouched. No new test is needed beyond confirming the exception still carries the failing text.